When the local proxy is upgraded past the client-name-stats migration, calcs that are already installed keep stale input metadata. A "label" input that is now optional with a default of "beam" stays required. Calls that leave it out are then rejected. After the upgrade, installed calcs should reflect the current optional flags and defaults.

At startup the proxy groups installed calcs by library version and server and fetches the remote calcs. For each local input it copies over only DefaultValue. It never copies IsOptional, so an input that became optional upstream stays required locally. The fetch also probably needs to ask for input/output details explicitly (io: true), or the remote Inputs may come back without them. I'll fix it there by refreshing IsOptional next to DefaultValue, not by forcing a reinstall. The reinstall route would throw away local state for no reason.

To test it, the Proxy helper has to stop the running process, migrate the database to a chosen migration, and relaunch. So I'm splitting the startup into a reusable launch step plus a restart. The test installs a calc and restarts at 20231108170028_client-name-stats. It then checks that "label" is optional with the default "beam", and that a calcrecords POST without label returns OK.